Settings loading maps the submit-message keys to the wrong meanings. DIFFERENTSUBMITMESSAGE=YES is treated as a timeout-only message when it should select a custom message. A "NO" on either key should restore the default behaviour, and HIDESUBMITMESSAGE=YES should show no message at all. Separately, importing the old statistics file counts every non-"C" entry as a download, although those entries record uploads. Both need correcting so that configuration and statistics mean what they say.

In the settings parser, DIFFERENTSUBMITMESSAGE and HIDESUBMITMESSAGE both write Settings.Instance.SubmitMessageType, so whichever is enumerated last wins. A YES on the first currently picks SubmitMessage.TimeoutOnly, a YES on the second picks DoNotShow, and a NO on either falls back to BeforeSubmitOnly. The names don't line up with the keys: "different submit message" means a custom message, not one tied to a timeout. The SubmitMessage enum probably needs to express default, custom and none, so I'll map these cases to eDefault, eCustom and eNone. I'll also update the comment so it names the fallback as eDefault. The last-one-wins behaviour is deliberate, and I'm not touching it.

LoadOldStats reads "date,time,user,survey,type,count" lines. Any type other than "C" becomes StatType.Download, but in the old file those non-"C" rows are uploads. It should be StatType.Uploaded, with the doc comment changed to match. Parsing stays as it is: the date is read in the current culture, a bad line stops parsing and keeps the rows read so far, and the file is deleted even on failure.

Any other code that still refers to TimeoutOnly, BeforeSubmitOnly, DoNotShow or StatType.Download needs a look so that it uses the new members consistently, probably including the views that read SubmitMessageType. For tests, I'd use the test environment with a fresh data folder. They should cover each key with YES and NO, and both keys set together to confirm the order-dependent result. They should also load an old stats file with "C" and other type values to check Completed versus Uploaded and that the file is gone afterwards.